The export conversion test asserts times, paths and yes/no values in one expected row. A change in how yes/no fields are treated would fail the time and path checks with it. The test should cover only the conversion of modified times and folder paths, and its name should say so.

Today TimesPathsAndYesNoValuesAreConverted indexes document 11 with three tags: MODIFIEDTIME 1700000000, FILE_FOLDER_PATH \\?\C:\data\ and HIDDEN "true". It asks for all three fields through RESPONSE_FIELD_LIST and passes INTEGER_TO_YES_NO_FIELDS=HIDDEN. It then expects the second line of /Export?writer=1 to read "2023-11-14 22:13:20,C:\data,Yes". A second call reuses the same field list with JAVA_CLIENT_TIMEZONE_ID Asia/Kolkata and checks that the line starts with "2023-11-15 03:43:20,". Because the yes/no column sits in the same exact-match row, the test stands or falls on more than its two real concerns.

I will remove HIDDEN from the indexed tags and from the field list, and stop passing INTEGER_TO_YES_NO_FIELDS. The expected row becomes "2023-11-14 22:13:20,C:\data". That row still checks that the epoch becomes a formatted time, that the \\?\ prefix is stripped and that the trailing backslash is trimmed. The timezone check shares the fields variable and only asserts a prefix, so it still holds unchanged. TagReq then gets only the fields pair, which probably suits its parameter list, though I should confirm that. The test becomes TimesAndPathsAreConverted. Whether yes/no conversion is covered by another test still needs a look.